Two faults show up when the device connection is set up more than once in a session. Each reconnect makes the message-receive and reply timeouts fire their handlers several times per tick. Queuing outgoing messages faster than they are sent silently overwrites messages that are still unsent. Setup should be repeatable without duplicated timer handling. A full transmit queue should refuse new messages rather than corrupt pending ones.

The setup code attaches tmrMsgRxTimeout_Tick and tmrMsgReplyTimeOut_Tick with += every time it runs, and then starts the timers. If that block runs again, for example on reconnect, the same handler is subscribed again, so each tick calls it once per setup. I want to unsubscribe the handler just before subscribing it. For a delegate to a named method, -= removes a matching subscription even when it is a new instance, and it does nothing if none is present. That keeps exactly one subscription whatever the call count, and it is simpler than tracking a "timers configured" flag.

In the enqueue routine, the head moves only there and the tail only in SendTxData. Nothing stops the head from wrapping onto the tail, so a full ring looks empty and unsent entries get overwritten. I will return false when (head + 1) % TX_MSG_BUF_SIZE equals the tail, giving up one slot to tell full from empty. The cast to byte matches bTxMessageBufHead. Callers probably need a look to make sure they handle false. Tests should check that the buffer accepts TX_MSG_BUF_SIZE - 1 messages and rejects the next one, and that running setup twice gives one handler call per tick.